Across the AutoMapper profiles, the lambda parameters in ForMember calls are misleadingly named. The destination-member selector is often called `src`, and elsewhere the options parameter is called `src`. This makes each mapping read as if it pointed the wrong way, which matters when someone is reasoning about ReverseMap renames. The names should be made consistent so each mapping reads in its true direction. Mapping behaviour must not change.

In this profile, the ForMember calls on the MutatieFilter to MutatieFilterRequestDto map name the first lambda `src`. Examples are `src => src.Factuur`, `src.MutNummerVan` and `src.MutNummerTot`. But that lambda selects a member of the destination type, MutatieFilterRequestDto. The Mutatie to CreateMutatieDto map does the same for `IsInclusiefBtw`. The actual source is the `x` inside MapFrom. A reader skimming the FactuurNummer-to-Factuur rename, or the `InclusiefExclusiefBtw == InclusiefBtw` bool conversion, can easily think the arrow points backwards. That is worse next to ReverseMap, where the rename also runs the other way. Other profiles have the same pattern. The permission and user mappings go the other way, naming the options parameter `src` where it should be `opt`.

The fix is purely a rename to the conventional `dest => dest.X` and `opt => opt.MapFrom(...)`. Lambda parameter names have no effect on compiled behaviour. AutoMapper only reads the member expression, so configuration and results stay identical. I'll apply the same convention in every mapper profile, not just this one. Otherwise the inconsistency simply moves elsewhere. I'm leaving the `x` inside MapFrom alone, since it is consistent everywhere. The existing AssertConfigurationIsValid check, if the project has one, plus the current mapping tests should pass unchanged. They pin down that nothing behavioural moved, for example that Factuur still round-trips to FactuurNummer through ReverseMap.